Several local variables and one control in the testador2 form have names that are misleading, misspelled or meaningless. The index used when saving a service item suggests an RPS sequence when it is really a zero-based slot. Other examples are the memory array size, the "ABRASF row present" flag, the XML serializer and the "Valida XML" checkbox. This makes the item-saving and lot-building code hard to follow and easy to misuse. The names should say what each value holds, and the form's behaviour, including the tests that drive it, must stay exactly the same.

In the method that stores a service item, `rpsSeq` is computed as `int.Parse(tbSeqServicoit.Text) - 1`. It is then used everywhere to index `envioMem.ComplementoServicos`. It is neither an RPS number nor the service sequence. The one-based sequence text is stored separately in `SeqServico`, and the RPS identity comes from `tbNumeroRps` and `tbSerie`. So a reader can easily mistake the index for `IdentificacaoRps.Numero` or for `SeqServico`. I want a name that says "position of the service in the array", so `servicoPos` fits. It also matches the existing helper `UltimoServicoPos()` used when building `tbPosicaoItens.Text`.

The same problem shows up in neighbouring code. `ili` is the length of the memory array: the loaded `ComplementoServicos` length plus 50, or just 50 when the array is null. `tamanhoMem` says that. `zcheck` records whether a grid row in `dgvCompLote` is named "ABRASF", so `temAbrasf` reads correctly in both the `if (temAbrasf)` and `if (!(temAbrasf))` branches. `namespace1` is an `XmlSerializer` and has nothing to do with namespaces. The checkbox `ckbValixaXml` is a typo for "Valida XML", its own text.

The repeated `envioMem.ComplementoServicos[...]` expression invites pulling the element into a local reference. I'm not doing that here. Inside `if(gbIncluindo)` the slot itself is replaced with a new `tcComplementoServico`, so any alias would have to be taken after that block. Getting that wrong would quietly write to a stale object. A pure rename carries no such risk and keeps the change easy to review. Restructuring can come separately if it's wanted.

Behaviour must not move. The parse calls, the inclusion branch, the `tbMunicipioIncidencia` emptiness check and the `Complemento` loop over `dgvCompServ` all stay as they are. So do the ABRASF reservation logic and the serialization into the `MemoryStream`. Any existing failure modes stay as they are too, such as a non-numeric sequence or an empty name cell. This work is about names only.

The checkbox rename reaches beyond one file, and the compiler won't catch all of it. I have to update the field declaration, the designer's construction, `panel2.Controls.Add` and the designer property block, including the `Name = "ckbValidaXml"` string. I also have to update the `if (ckbValidaXml.Checked)` guard before `ValidadorXml.ValidaXML`. The test helper fetches the control by reflection with `Campo<CheckBox>(form, "ckbValixaXml")`. That string has to become `"ckbValidaXml"`, or the test fails at run time rather than at build. Because the control's `Name` string changes as well, anything else that looks controls up by name probably needs a look. The local variable renames are scoped to their methods and need nothing else.

For tests, the existing form tests should pass once the reflected field name is updated. That is the main check that the checkbox still gates schema validation on open. It is worth pinning that saving an item with sequence "1" fills slot 0 and that `tbPosicaoItens` starts with that item's `SeqServico`. It is also worth pinning that the lot complement still gains an extra ABRASF entry when the grid has none, and keeps the grid's position for it when one exists.